When moves run out and the player taps Yes on the continue offer, a second tap during the coin animation should not take another twenty coins. Each continue must cost its price once, however many times the button is tapped before the five moves arrive.

Paying in the continue prompt (UIContinue.OnYes) takes the coins at once. The five moves only arrive after the coin animation. During that time the prompt probably still accepts taps. Nothing seems to stop OnYes from running again, so a quick second tap would charge twenty more coins for the same continue. A player with enough coins loses them without warning. The fix is to make the purchase ignore repeat taps until the continue finishes. I would guard it with an in-progress state on the prompt rather than disabling the button, since a disabled button would also need restoring when the prompt is reused.

The existing test starts with 25 coins, so a second charge could never happen. It would simply fail for lack of funds and hide the bug. I will raise the starting balance to 45 and tap Yes twice. Then I assert the balance is 25 (one payment) and that moves are still 0 before the animation. After the animation the test should still see exactly five moves, not ten.